The date/time formatting code in the card reader's FormatData manager uses the single-letter loop variable `t`. It is used once for characters of the format pattern and once for digits being written into the output byte array, which makes the parsing and serialising logic hard to follow. Readable, self-describing names are wanted so maintainers can see at a glance what each loop handles. Behaviour must stay the same.

In the date parser, a loop walks `formatData.Format` character by character. It compares each character with `inChar` to detect a new field, switches on it to read day, month, year, hours, minutes or seconds through `GetSimpleValue`, and then stores it back into `inChar`. The loop variable is just `t`. Further down, another loop also uses `t`, this time for each character of the zero-padded `tmpvalue` string, which it casts to a byte and stores in `datetimeArray`. The same name therefore means two different things, and neither is obvious. I will rename the first to `formatChar` and the second to `digit`. That matches the cleanup in the neighbouring number-formatting code, where `num` becomes `number`, `array` becomes `bytes`, and the `CoreConvert` alias is dropped in favour of `Convert`.

This is a pure rename inside local scopes. The comparisons, the `cntValueBinary > value.Length` check, the switch cases and the byte casts stay exactly as they are. I need to check that neither new name clashes with an existing local or field in those methods. Existing date round-trip tests should pass unchanged. At most, a test that parses and re-serialises a known date is worth having as a guard.